Two FCA/FRE screens misbehave after their main Salvar. On "Escriturador de Ações", Salvar reloads the screen. If the user then deletes the first of two prestadores and saves again, the other one is not kept correctly with its address. On "Negociação em Mercados Estrangeiros", deleting a line that is already saved does not enable Salvar, so the user cannot persist the deletion. Both are data-loss or stuck-edit problems. After any save, a deletion must work as it does on a fresh screen, and the tests should also confirm that each escriturador's address is stored.

On the Escriturador screen, the handlers for txtNome (AutoCompleteSelecionado, TextChanged) and for gridPrestador (BotaoIncluirClick, BotaoExcluirClick, BotaoSalvarClick, DataGridCellClick) are attached in the loading routine. That routine also sets gridPrestador.EstaCarregando, reads the window title literal, and calls PopulaObjetos and ConfiguraTela. The screen's Salvar loads the screen again, so every save runs that routine once more and adds each handler a second time. After one save, clicking Excluir on the grid probably runs gridPrestador_BotaoExcluirClick twice. That can remove two lines or leave the manager's state inconsistent, and it explains why the remaining escriturador is not kept as expected.

I could guard the subscriptions with a flag, or detach each handler before attaching it. The cleaner fix is to subscribe once, in the constructor right after InitializeComponent. The handlers belong to the form's lifetime, not to each load, and nothing in them seems to depend on state that exists only after loading. I should still check that none of them runs during InitializeComponent in a way that expects loaded data. Since they are attached after InitializeComponent, designer-time property sets do not trigger them.

On Mercados Estrangeiros, the code after a grid deletion clears the fields and then assigns `_houveAlteracao = _gerenciador.HouveAlteracao` straight to the backing field. The HouveAlteracao property is probably what enables btnSalvar and marks the form dirty. Writing the field skips that step, so after deleting a line that is already saved, Salvar stays disabled and the deletion is never written. Assigning through the HouveAlteracao property fixes this with the smallest change. Other places in that form that write `_houveAlteracao` directly need a look for the same mistake.

For tests, the Escriturador helper gets a second optional flag so it can click bttSalvar before the deletion. That reproduces the reload. I also want the read-back to include each line's addresses, listed by the manager's ListarEnderecos for the document and the line's NumeroSequencialPrestadorServicoEscrituracaoAcao. A double-fired handler or a lost mapping between a line and its address would then show up as a wrong or empty street name. This changes the expected strings in the existing two-line and delete-first tests: each escriturador now ends with "Rua A 100". The new case expects the same single "ESCRIT BETA … Rua A 100" after saving first and then deleting.

For Mercados Estrangeiros, the new test opens the FRE screen (CodigoTipoDocumento 2) and fills in the value-security fields. It picks "Estados Unidos" by invoking the country box's non-public DispararSelecaoGrid, because the autocomplete is hard to drive through typing. It then saves the grid line and clicks the screen's btnSalvar. It counts the stored lines, deletes the line, records whether btnSalvar is enabled, saves, and counts again. "1|True|0" pins all three facts: the line was stored, deletion enables Salvar, and the deletion persists. No error dialog may appear at any point.

Edge cases: a save with nothing changed must not duplicate handlers either, which the constructor subscription covers. Reloading must still populate the grid with EstaCarregando set, and that code stays in the loading routine. If other screens attach handlers during load in the same way, they probably have the same problem. That is outside this task, but it is worth noting.